The test harness that starts work management hands the manager no navigation service, so tests cannot open the module screens (start page, aggregate lists, call centre, scheduler) the way the main window's navigation does. Its editable-lists table also lacks the key the real database has. The harness should match the running application closely enough for screen and import tests to run.

Right now the harness builds MyWorkManager with null in the navigation slot, next to the asset register, main window, database and variables. Opening a module through OpenModuleForm probably goes through that navigation service, so with nothing there the screens the main window normally opens can't be reached. I could hand in a stub, but tests that assert which MDI children appear are worth more if they run the real AssetNavigationService. So I build it as the main window does with no asset record open: pass the asset register, work.AccessControl and work.Database, and leave the other arguments null. The risk is that some screen touches one of those null dependencies. Opening each module in turn should show that quickly, and I'll fill in only what is actually needed.

The ComboBoxItems table is created with no key at all. The editable lists (causes, priority factors and the like) are read from it through ComboBoxItemCollectionManager, and importing work items with values like a cause will probably write to it. I'm giving it a composite primary key on parentFormName, collectionName and itemValue so a repeated item can't be stored twice, which is probably how the real schema behaves. The tests should pin down four things: each module opens the expected form in the main window, the scheduler shows scheduled work with its state, an imported sheet's rows become work items, and a bad value is reported with its row and column.